When several owning wrappers are alive at once, each new one replaces the shared SDK database without disposing the old one. Disposing any one of them then tears the database down for all the others. A failed connect leaves a disposed database behind, so every later call fails, and it even disposes a database the caller supplied. Saving with a request's Properties list adds "Tooltip" to the caller's list on every save. Unnamed temp files are named by counting the files in the folder, so names can repeat. All of these should behave predictably under reuse and concurrency.

The inner DB class keeps one static `s_db` that every instance shares. The parameterless constructor sets `disposeThis` and simply assigns a fresh `SDK.Database` to `s_db`. A second owning wrapper therefore replaces the first one's database, and the old one is never disposed. `Dispose(bool)` in any owning instance disposes `s_db` and nulls it, which pulls the database out from under every other live wrapper. The real need is shared ownership: the first owner creates the database, later owners reuse it, and only the last one to leave disposes it.

I'll add a static owner count next to `s_db`. In the constructor, under the existing `_databaseLock`, I increment it and create the database only when the count goes from zero to one. In `Dispose(bool)` I decrement it and dispose only when it reaches zero. That decrement relies on the caller holding `_databaseLock`, so I still need to check that the public `Dispose()` path takes that lock before calling in. The existing `_disposed` check matters here, because it stops a double dispose from decrementing twice. I'll leave the supplied-database constructor out of the count. It never sets `disposeThis`, so it never creates or disposes anything. I'll also reword the `TrimSDKData` summary so it says a null database shares the owners' database instead of creating its own.

The connect failure path is the second problem. Today the catch disposes `s_db` and rethrows, so every later `get()` works against a disposed object. It does this even when the database was handed in by a caller who still owns it. I'd rather not null `s_db`, because that would break every other instance in a different way. Instead, when `disposeThis` is set, I dispose it and put a new `SDK.Database` in its place so the next `get()` can connect again. When the database was supplied, I leave it alone for its owner to handle.

In the search construction, `Properties` is assigned the request's own list, and the later `Add("Tooltip")` mutates it. Saving the same request repeatedly keeps appending "Tooltip". The same aliasing happens where a `TrimMainObject` request's `Properties` feeds a new `TrimMainObjectSearch`. Copying into a new `List<string>` in both places leaves the caller's list untouched and costs almost nothing. `PropertySets` is still passed through as is, and I'll leave it that way since nothing here mutates it.

For unnamed temp files, the name is `Directory.GetFiles(tempPath).Count()`. Once a file is deleted, or two requests run at the same moment, that count repeats and one file can overwrite another. A fresh GUID gives a name nothing else in the folder has, without having to probe the directory.

Related fixes elsewhere key the field cache by database id and publish lazily built statics only once they are complete. That pattern fits this work on shared state. Tests should pin down several things. Two owning wrappers share one database, and disposing the first leaves the second usable. Disposing the last one disposes the database. A failed connect on an owned database lets a later `get()` connect. A supplied database survives a failed connect undisposed. Saving twice with the same `Properties` list leaves it unchanged. Unnamed temp files never get the same name even after earlier ones are deleted.